The two spelling tests in SceneEditorSurfaceTests rely on whatever spell-check setting happens to be in force when they run. The underline test never turns spelling on, so it can fail or pass by accident depending on the machine's saved settings or on what an earlier test left behind. The settings-off test fiddles with settings by hand in its own try/finally. I want both tests to state plainly that spelling is on (and, where relevant, then off), and to always restore the user's settings afterwards, so the results don't depend on the environment.

Today TheDraftEditorUnderlinesAMisspeltWordAndNotACorrectOne writes "She walkd to the harbour." into the draft and asserts that "walkd" is underlined, but it never looks at scene.Draft.Settings. If SpellCheckEnabled is false in the current settings, that assertion fails for reasons unrelated to the editor. TurningSpellingOffInTheSettingsRemovesTheUnderline has a related gap: it clones settings.Current, applies a copy with SpellCheckEnabled set to false, and restores the clone in a finally block. But it never confirms that spelling was on to begin with, so "no underline after turning it off" proves little if it was already off.

I'll add one private helper, WithSpelling(scene, enabled, body). It clones Current, applies a copy with SpellCheckEnabled set to the requested value, awaits the body, and re-applies the saved clone in finally. The underline test runs inside WithSpelling(true). The off test nests: the outer WithSpelling(true) writes the draft, and the inner WithSpelling(false) settles the window and checks the underline is gone. Nesting works because each level saves and restores its own snapshot. The inner call returns to spelling-on, then the outer returns to the original settings. I'd rather have one helper than copy the try/finally into each test, because the restore step is easy to get wrong, and a leak would taint other tests that share the same settings.

The first test does not call Settle after the setting is applied. WriteInDraft probably waits for layout itself, which is worth checking. If it doesn't, the underline assertion could race the spell checker. window.Close() still runs outside the helper, as it does today, so a failed assertion skips it just as before. The tests should pin down that an underline appears only when spelling is explicitly on, and disappears when it is switched off.